The callback that handles the Facebook app-request query in FacebookGifting has the cryptic name `cr`. That makes the query flow hard to follow, and the comment about clearing the querying flag refers to it in the same opaque way. Give the handler a descriptive name so readers can tell what it does.

Right now QueryGifts sets isQuerying to true and calls FB.API on "/me/apprequests" with HttpMethod.GET, passing a private method named `cr` as the callback. That method clears isQuerying first and then logs "QueryGifts:" before parsing. The name `cr` says nothing about its role. The comment that explains why the flag is cleared before parsing, so that a failed parse doesn't block the next query, also has to say "cr", which reads like a typo. I'm renaming it to onQueryGifts. That fits the QueryGifts log text and the usual on-prefix for callbacks.

This is a pure rename, so behaviour stays exactly the same. The callback keeps its FBResult signature and still clears the flag first. I update the method declaration, the delegate passed to FB.API and the comment together. The method is private, so other references are probably limited to this class. I'll still search the project for any other uses of `cr` before finishing. Compiling is enough to confirm the rename; no new test is needed.